This file calls the node solver client, the element checkout check, the message box helper and the virtual node solver interface through names that are long strings of capital letters. Nobody can tell from reading it what sends a chosen solution, what checks whether elements are held by other users, or what shows a message. The same unreadable names appear in other files that use these types. Give these types and members meaningful names, and use them the same way in every file, so the code can be read and reviewed. Behaviour must not change.

Right now this file brings in its collaborators through local aliases: IUIFactory, INodeSolverWrapper, NodeSolverWrapper and WorksharingUtilsResolver. Each alias points at a type whose namespace and name are long letter strings. The class MelvemexAPIVirtual also implements an interface with a name like that. The method calls are just as opaque. The transfer path calls GLKLFJKMDPBPBJMKJGFDGNMNNFIBCLLPHIGO(solution). The checkout check calls POHICICOPBCHAAMCINGAEFLEOEKELMFBHPOP with the document, the element list and an out list of users. The solve path calls OMJMNMLEGOCLEKPECEDLDJHAFICKPHHNNDBC(virtualNodesList).First(). Each status message goes through LLHPCKIFFBEOEFDBBDIBMANMHPOBCDFLPLBN. Only the comments around these calls say what they do.

The fix is to give the types and members names that match what the calling code does with them. The client becomes NodeSolverService.NodeSolverServiceClient behind INodeSolverServiceClient, and its transfer call becomes SubmitChosenSolution. The checkout helper becomes NodeSolverPlacement.ElementCheckoutValidator with TryCheckoutElements. That name fits the existing comment: the call returns false when any element is held by another user and then fills listUsers. The message helper becomes IMessageBoxProvider with ShowMessageBox. The solve request's call becomes Run. The interface this class implements becomes NodeSolverServices.IVirtualNodeSolver. The namespace HGMMGAHGIKLBKKNHBFLADBBLAEKKMGENOIFA is still unclear, and I leave it as it is. Only the type inside it gets a name.

I could also drop the local aliases and write the new type names straight into the body. I keep the aliases instead. The body already reads well through IUIFactory, INodeSolverWrapper and the rest, and keeping them means only the right-hand side of each using line changes. The method bodies stay the same apart from the member names. One wrinkle stays: the alias WorksharingUtilsResolver now points at something called ElementCheckoutValidator. That mismatch is harmless, and renaming the alias can be a separate change.

These renames have to be made at the definitions, and every user has to follow. Other files depend on the same types. AutoUpdateManager holds an IMessageBoxProvider field and constructor parameter. RibbonAPI implements IRibbonPanelProvider with an explicit EnsureRibbonPanel member, and its text lookup call becomes GetText. Explicit interface implementations are the easy ones to miss, because the compiler catches them only once the interface itself is renamed. Every other implementer of IVirtualNodeSolver, INodeSolverServiceClient or IMessageBoxProvider probably needs the same update. I still need to search the project for each old name, including any reflection or string-based lookups, which the compiler would not catch.

Nothing here should change behaviour. The wrapper is still built fresh for each transfer from the values stored at construction. A locked node still comes back flagged IsLocked with a reason and is never sent to the solver. The solve result is still the first element returned. Each FilteringSelection.EActionStatus case still shows the same text id with an OK button and no icon. For ActionStatusTooLargeDistance, the calling wrapper is still switched off afterwards.

For tests, the main check is that the whole solution compiles. Beyond that, a few behaviour tests would catch any renamed member that got wired to the wrong implementation. A fake checkout validator that returns false with a user list should produce a locked result without a call to the solver. A fake message box provider should get the expected text id for each status. A fake node solver client should see SubmitChosenSolution called once with the exact solution passed in.